The parameter-copy switch in the ReCut utilities stores the Integer, Boolean and DateTime source values in single-use locals before assigning them to the destination. One of those locals is misspelled (paramIntVaue). The goal is a direct assignment from source to destination in each of these cases, with identical behaviour, to match the cleanup going on elsewhere in the wrapper.

Today the Integer, Boolean and DateTime branches each read insSource.Parameter into a local (paramIntVaue, paramBoolValue, paramDateValue) and then write that local to insDestination.Parameter. The locals add nothing. There is no conversion, no null handling and no second use, and the misspelled integer name is mildly distracting. Putting the getter right into the setter keeps everything the same: the same single read of the source property, the same value, and State still set to ValvariaValueState.Valid afterward, as the existing comment about non-Real parameters describes. I am leaving the Real branch and any other cases alone, because they hold real logic.

Each case declares its local directly in the switch section, so all those names share the switch block's scope. Dropping them cannot cause a name clash elsewhere, though I should make sure nothing further down refers to them. The same pattern appears in the other wrapper files (GetUIPropertyCutMap and the DataTemplate loader) and gets the same treatment. For tests, existing copy tests should pass unchanged. A check should confirm that integer, boolean and DateTime values carry over exactly and come out marked Valid even when the source state was not Valid.